When a player is at the highest level in the XP table, the XP progress bar and the "percentage of XP won" display misbehave. Both try to look up the requirement for a level that does not exist. At max level the bar should show full and the gain as zero.

GetProgress and GetPourcentageOfXpWon both take the level from GetLevelFromXP. They then ask GetXPNeededFromLevel for that level and for num + 1, and divide by the difference between the two. When num is already the last entry in LevelXPTable, there is no next level. What GetXPNeededFromLevel returns for num + 1 still needs a look. It may go out of range, or it may clamp and give the same value, which turns the divisor into zero and the result into NaN or infinity. Either way the UI gets garbage.

I'll add an early return in each method when num equals the level of the last table entry. GetProgress returns a LevelAndProgression with 1f and num, so the bar reads full. GetPourcentageOfXpWon returns 0f, since no further progress can be earned. I prefer this to clamping inside GetXPNeededFromLevel, because the meaning of "full" and "no gain" belongs to these callers. The check assumes the table is ordered with the highest level last, and that should be confirmed. Tests should cover XP exactly at the max threshold and XP above it, and check that a level just below max still computes a normal fraction.